Localization lookups are inconsistent across the desktop app: some call sites use `Localization.Translate` and others `Localization.Get`. We want one lookup name everywhere, including the group attachment's display name. That makes the API easier to follow and keeps callers from drifting apart.

In the `Attachment` constructor that builds a group from a selection, `Name` is set two ways. For a single item it is a decoded prefix plus a localized suffix. Otherwise it is the formatted count, a decoded separator and a localized label. Both localized parts go through `Localization.Translate(..., 0, false)`. Other windows do the same lookup through `Localization.Get`. The aim is to settle on `Localization.GetText` as the single name and move every caller over in one sweep. The old names should probably not linger as aliases.

Here the change is only the method name. The arguments and the decoded keys stay as they are, as does the `0, false` pair. The count-versus-single branch and the `N0` count formatting also stay. What I still need to check is whether `GetText` keeps both overloads in use: `(key, int, bool)` and `(key, string[])`. I also need to find any remaining `Translate` or `Get` callers so the build holds. A test should pin down that a group of one and a group of several get the same names as before.